The race's screen scene (InGameHUD) builds its four screens, the HUD, the results screen and the two novice tutorial screens, as bare objects. Their code still expects what a real screen holds: lists of widgets to walk and index, and widgets whose group can be shown or hidden through their parents. With empty lists and flat objects, these screens fail once the race starts.

The screens should come up with enough blank widgets, nested the way their code expects, so the race can run through to its end. Separately, the race monitor's status line should report the car's distance and speed, not the object count and model-generator flag.

Today the InGameHUD entry calls GameHost.Create once per screen type and throws the result away. Whatever EngineHost.FillPlaceholders does for other scenes does not happen here. Even if it did, two things would still be missing. First, a serialized array of widgets that arrives as an empty array makes the screen's loops do nothing, and any index into it fails. Second, the screens show and hide a widget's group by walking up its parents, probably something like parent.parent. A widget hung straight under the screen has no such ancestors, or the walk lands on the screen itself and hides the whole thing.

I'll keep the fix inside the race scenes' registration: one private helper that takes the GameObject from GameHost.Create. The other option the code suggests is teaching FillPlaceholders to fill arrays and nest widgets for everyone. But the two-level grouping is a habit of these screens, and other scenes should not pay for it. Guarding each screen's code would mean touching many screens and would change what they do.

The helper first calls FillPlaceholders on the screen. It then walks every component in the screen's children, including inactive ones, and each component's declared instance fields up the type chain until MonoBehaviour. It only acts on a field that meets all of these: it is an array; it is public or marked SerializeField; its element type is GameObject or a non-abstract Component; and it currently holds an empty array. Such a field gets ten new child objects under the owning component's transform. When the element type is a Component, each object carries a component of that type, and each is filled with placeholders in turn. A null array is left alone, and abstract element types are skipped because AddComponent cannot make them. New widgets can carry lists of their own, so the walk repeats three times to reach widgets made by the pass before. Lists nested deeper than that stay empty.

The grouping runs after the arrays are filled, so list items that land directly under the screen get grouped as well. For every transform whose parent is the screen, I make a "group" object under the screen and a "panel" object inside it, then move the widget into the panel. GetComponentsInChildren returns a snapshot, so the new group and panel objects are not revisited. The screen's own transform fails the parent test and is skipped. Widgets deeper down, including list items under nested components, keep their place. That is deliberate, since the screens only reach up from their top-level widgets. This still needs a check against each screen's code.

Elsewhere, the novice screen now ends the first race itself by setting RaceCore's state to Exit a few seconds after a win or loss. To watch that, I want the monitor line to show progress: I drop the CurObjs count and ModelGenerator's isComplete flag, and add the integer total distance from TriggerInterface.getCarTotalDis(0) and the speed from PhysicsInterface.getVel(0). Because the line only logs when it changes, it will now log as the car moves. That is the point, but it is noisier.

A test should load InGameHUD and check each screen. Every original top-level widget should have a panel as its parent, that panel a group, and that group the screen. Every serialized array that started empty should now hold ten non-null entries of the right type. A null array or a private array without SerializeField should be left as it was.